When a new index build starts while an earlier one is still running, the earlier build's file indexing reads whichever cancellation source is current. It can end up on the newer build's token. Each build should honour only its own cancellation, so cancelling or replacing one build leaves the other unaffected.

Each build creates a fresh CancellationTokenSource and assigns it to the _indexBuildCts field. The comment says the previous source is cancelled but not disposed. The Task.Run body then calls AddFileToIndex with _indexBuildCts. It reads that field only when it reaches the Task.WhenAll step, after collecting the file list, not when the build starts. If another build begins in between, the older task picks up the newer source. It then misses its own cancellation and is tied to the next build's lifetime instead.

My fix is to capture the new source in a local when I assign the field, and pass that local into AddFileToIndex. The field still holds the latest source for whoever cancels it later. I am not making the field volatile or adding locking, because that would not fix the stale read. Other reads of _indexBuildCts inside the lambda probably need the same check. A test should start a build, start a second one, and confirm the first build is cancelled while the second keeps running.